The fuse list in the fuse maintenance screen cannot be sorted. Clicking a column header should reorder the rows by that column, and numeric columns such as current rating should sort by value rather than as text. Clicking the first column should put the list back in its built-in source order. This makes it easier to find and compare fuses in a long list.

The fuse maintenance form fills the lvFuses list view from FusesDB, and today a header click does nothing. The rows stay in the order of the built-in fuses array. The test only reflects into the ListView's protected OnColumnClick, so the handling can live in the form's ColumnClick handler and not in a custom control the test would need to know about. Column 4 holds current ratings. These probably need a comparer that parses the text as a number, because a plain string comparison would put "10" before "2". I also need a way back to the original order. The test treats column 0 as that source-order column, so that click has to restore the built-in order, most likely by clearing the sorter and reloading, or by sorting on a stored index, instead of sorting by column 0's own text.

The test first clicks column 4 and checks that the parsed currents come out ascending. It also checks that they differ from the source order, so the test has meaning only if the built-in data is not already sorted by current. Then it clicks column 0 and checks that the part numbers in column 3 match GetAllFusesFromBuiltinFusesArray in order. Unparsable cells should fall back to a text comparison. Whether a second click on the same column flips the direction still needs deciding, and the test does not cover that.